The rollback of a mutation entry in ClassLibrary1 still depends on the old DatabaseConnection and lorlenix helper libraries. It calls a bare funReturnSingleValue to get the officer's login id, and it runs each rollback command directly on the command object. We want this method to build against the project's own database layer alone, so those external references can go, while the rollback behaviour stays the same.

Today funcRollBackEntry creates a DataBaseHandler for "LRSRO Connection StringMutation". It looks up the officer's username from m_officermast through an unqualified funReturnSingleValue, which probably comes from one of the lorlenix or DatabaseConnection imports. Then, for each pass of the loop from 0 to 3, it sets the login id, app name and an output @para_id, and calls dbCommand.ExecuteNonQuery itself. That last call relies on the command already having an open connection. Elsewhere we are moving execution into the handler, as objdb.ExecuteNonQuery(objcmd) does in another file, so I'll route this call through dbHandler.ExecuteNonQuery(dbCommand) and keep the parameter clearing after each pass.

For the lookup I'll call it through the class's func instance. I still need to confirm that func exists here and that its funReturnSingleValue keeps the same argument order and return type. Once that is done, the three using directives for DatabaseConnection, lorlenix.DataDealer and lorlenix.UserDefined can be removed, though I need to check that nothing else in the file still resolves through them.

A test should check that the rollback still runs its procedure once per loop pass with the right login id, and that the command parameters are empty after each pass. I am not changing how many tables the loop covers; i <= 3 reaches only four of the five names.